The attack tutorial in the stage 1 battle replays every time the battle is played, even after the player has already gone through it. Once the closing tutorial has been shown, the opening and closing tutorial messages should not appear again in later runs of the battle.

Right now `StartBattle` shows the Bulma and guide messages only when `global.battle_tutorial_attack` is false and Goku is present. `EndBattle` also gates its closing messages on that flag. Nothing in this script ever sets the flag, and the `StartBattle` comment says that method does not, so it probably stays false and both halves of the tutorial play on every attempt. The fix is to set the flag to true at the end of `EndBattle`'s tutorial block, right after the last guide message (`event102_end_05`). I am not setting it in `StartBattle`. That would suppress the closing half whenever the opening half had run, including on a loss or a quit.

Placing it at the end also means an interrupted closing sequence leaves the flag false, so the tutorial can run again. That is probably acceptable. I am updating the `StartBattle` comment to match. I still need to check that the global state actually gets persisted, which is probably handled in other files. A test should cover three cases: the first battle with Goku shows both parts, a second run shows neither, and a battle that never reaches this block leaves the flag false.